In the loop test method, a device that refuses command 40 (for example because it is write protected) breaks later runs. The wizard should show the device's refusal, "7 - In write protect mode" under "Response code of command 40", and go down the abort path. Once the device accepts writes again, retrying the method should fix the loop current at the chosen level and restore it afterwards. Today the earlier refusal seems to taint the fixed current level parameter, so it is treated as invalid and the retried order never reaches the device.

Before each order is sent to the device, GetValidateFailedParams walks the order's transfer ids and collects every CParameter whose IsInvalid is true. Any parameter in that list stops the order. When the device refuses command 40, the write of Cmd040_FixedPVCurrentLevel fails and the parameter is probably marked invalid as a result. On the next run the same parameter shows up in the failed list, so the fixed-level write is blocked even though the device would now take it. A single refusal therefore blocks every later run.

The check is meant to stop values the user entered that cannot be valid, not to remember what the device said about an earlier transfer. The parameter already seems to separate the two cases: IsInvalidModified probably covers a modified value that fails validation, while IsInvalid also covers a failed transfer. I plan to switch the check to IsInvalidModified and note in the summary that a refused transfer does not make a value invalid. I could instead clear the invalid state after every refusal, or reset it when the method restarts, but that would scatter the fix across the response handling and the wizard. Narrowing the gate in one place is simpler. Values that fail validation are still blocked. I still need to check what else reads IsInvalid so that only this gate changes.

One edge case is a parameter that is both modified to a bad value and refused. It should still be blocked, and IsInvalidModified ought to cover that, but I need to confirm. The refusal itself must still reach the wizard, so the response code is shown and the abort path is taken.

The existing online test only covers the happy path, so I am rewriting it. The new version sets WRITE_PROTECT to 1, selects 20 mA, and asserts that the prompt reads "Response code of command 40" with the output "7 - In write protect mode". It also checks that Cmd040_FixedPVCurrentLevel stays at 0 and that the wizard reaches "The loop may be returned to automatic control." and then the end prompt. The test then clears WRITE_PROTECT, clicks cmdRetry and runs the same choice again. The level must become 20 and the prompt must read "The field device output is fixed at 20 mA." The retry is what proves the earlier refusal no longer blocks the order.